The site manager writes connections.json with every password readable as plain text. It should keep each password encrypted for the current Windows user, and it should still read files saved the old way. Three other faults need fixing too. Opening the dialog disturbs the site that gets selected on load. Showing a site can carry the previous site's root path into it when the protocol changes. Renaming a site to a name another site already has is accepted. Saved sites should reload exactly as they were entered, with their passwords intact.

Today the constructor loads the saved list and calls `_refreshSiteList`, which selects the last site and raises `_onSelectedSite`. Only after that does it set `Protocol.SelectedIndex = 0`. That change fires the protocol combo's change event while a site is already selected, so the handler probably resets that site's protocol or root path to the defaults. The fix is to set the index before anything is listed. Then the event finds no selected site to act on.

`_onSelectedSite` has a similar ordering fault. It sets `Protocol.SelectedIndex` from `info.ConnectMode` before it fills `RootPath.Text`. The protocol handler, probably through `DefaultRootPath`, reads the root path box while it still holds the previous site's path and writes it into the newly selected site. I will fill `RootPath.Text` first, so the box already shows this site's own path when the protocol changes.

Rename checks only that the prompt returned something non-empty, so two sites can share a name. Names are what the list shows, and two entries with the same name cannot be told apart. I will refuse a name that any entry in `_myConnects` already uses and leave the site unchanged. This is a plain `Any` check with an exact string comparison. The check also covers the site's own current name, so renaming a site to the name it already has does nothing, which is harmless.

For passwords I will use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as base64 inside the same JSON field. That keeps the file format and the `FtpConnectInfo` shape the same, and it needs no key to manage. I considered encrypting in place just before `ser.Serialize(_myConnects)`. That would leave the in-memory list holding ciphertext if the write fails, and the dialog stays open on failure. So the save handler will serialize a copy, protect the copy's passwords and write that. A round trip through the serializer gives a deep copy cheaply.

The load side needs care. Files written before this change hold plain passwords, so `_unprotect` will try base64 decoding and `Unprotect`, and return the stored string unchanged if either throws. That same fallback also covers null, because `FromBase64String` throws on null. Empty strings stay empty on both sides, since `_protect` passes null and empty through and `_unprotect` falls back for them. The deserializer can return null for a file that holds only `null`, so the loop runs over `_myConnects ?? new List<FtpConnectInfo>()`. The existing catch block still resets the list on a bad file. `ProtectedData` probably needs a reference to System.Security in the project, and that still needs a look. A file copied to another Windows account will not decrypt, and those passwords will come back as the stored base64 text rather than raising an error.

The test should pin down several things. Add a second site, then try to rename it to the first site's name, and check that the names stay "mill" and "lathe". Set a password and leave the field, then change the protocol. The root path default should land on the site actually selected, `sites[1]`. After saving, the raw file must not contain the password text. A fresh `SiteManager` must load both names in order and return "secret" as the second site's password.